The entity controls for the expiry-reminder and other entity screens still sit in the old PTM-named namespace. They also reference the PTM-named entity, forms and DB-utility namespaces, which are being renamed to ALVORIA across the product. Until they move too, they will not build against the renamed assemblies. They need to compile and behave exactly as before under the ALVORIA names.

UCEarlyWarningEditStatus lives in ZalmeRel.PTMEntityControls. It pulls in AlteRix.PTMEntity, ZalmeRel.PTMEntityForms and AlteRix.PTMUtils.PTMUtilsDB, and it derives from the fully qualified AlteRix.PTMEntity.UCEntityBase. Those entity, forms and DB-utility namespaces are becoming AlteRix.ALVORIAEntity, ZalmeRel.ALVORIAEntityForms and AlteRix.ALVORIAUtils.ALVORIAUtilsDB. Every control in this project needs the same rename at once, or the references stop resolving.

I'm keeping it to a mechanical rename. The namespace moves to ZalmeRel.ALVORIAEntityControls, the three using directives are repointed, and the base-class qualifier is updated. I leave the PTMUtilsCommon, PTMUtilsGUI and PTMUI imports alone because their namespaces aren't being renamed here. Type names such as PTMDBAccess keep their names, and only their namespaces change, but PTMOutlookManager becomes ALVORIAOutlookManager. Sibling controls get the same treatment, including fully qualified usages inside method bodies, for example the dbaccess and form constructors. Anything that references ZalmeRel.PTMEntityControls by name, such as designers or reflection-based lookups, probably still needs a check. The real test is a clean build of the solution and the three grids of the early-warning screen loading and toggling reminders as before.